The in-code test scene for the title screen needs fixing so more tests can be built on it. Today the other partial parts get one late hook that runs only after the control prefabs have been handed to the ControlMap, so they cannot add controls. Nothing is tagged as the main camera, so code that looks up the main camera finds none. The pullout scrollbar is forced to a fixed length. Settling also waits for the trash can's confirm tween, which hides real trouble when a block is dragged into a can that is still hiding.

Right now the scene constructor builds everything and then copies the local controls list into controlMap.controlComponentPrefabs. After that it calls the single partial hook Extend and wakes the scene. The Users, Controls and Status parts all share that one hook. Anything the Controls part appends to controls at that point never reaches the ControlMap, because ToArray has already taken a copy. So the hook runs too late for the part that needs it most.

I will split Extend into BuildUsers, BuildStatus and BuildControls and call all three just before the copy, with BuildControls last so its additions land in the array. I prefer separate hooks to keeping one Extend and moving it earlier. A partial method can only have one implementation, so three files cannot each fill in the same Extend. Separate names also let me fix the order between them. The class summary needs rewording to say which hook runs when, and that BuildControls may add to controls. The other partial files need renaming from Extend to their own hook. I haven't checked which of them actually implement it yet.

The UICamera is built with a plain Camera but no tag, so Camera.main is probably null in the harness. Anything in the game that reaches for it would fail or take a different path than in the real scene. Tagging that camera "MainCamera" matches what I expect the real title scene to do, though I should confirm which camera carries the tag there. The pullout Scrollbar currently has scrollBarLength forced to 1396. I'll drop that and leave the component's own value, so the harness stops pinning a number the real prefab may not use.

The settle loop waits until no HOTween is running on trashCan.confirmState.transform. That is wrong in both directions. It slows every settle on the trash can's animation, and it hides the case where a drag reaches the can while it is still hiding from the last drop. TrashCan.Show now treats a running hide as if the can were hidden. It clears the hiding flag, kills tweens on all three state transforms, and restarts the scale from zero. So I can drop the wait and let the test grab straight into a hiding can. The componentMap tween wait stays. The CodeEditorTests comment should say the drag happens while the can is still hiding.

For tests, the trash-can step should pin that the dialog appears, and that pressing yes removes both blocks even when the drag arrives mid-hide. The example-loading test should stop relying on the title text and the first block after main. Instead it should check that each example's generated code differs from the one before and matches codeView.codeText. The pre-compile check should stay null, and FrameLoop.Errors should end empty. A test that adds a control from BuildControls and finds it in the ControlMap would cover the hook order.